The CommandStrings property builds its command list in a local with a vague, throwaway name ("temp"). A sibling class uses a different name ("lis") for the same logic. The local in both should carry one clear name, so the duplicated getters read the same and are easier to compare and maintain.

Right now the CommandStrings getter creates a new List of strings and always adds DeviceRelated.BasicOperation. It then adds PictureOperation, CypherCommunication, AdvancedOperation and PhotoOperation when CanReceivePic, CanSetPassword, CanSupportAdvancedCmd and CanSupportPhoto hold, in that order, and returns the list. The behaviour is fine. The problem is readability: the local is called "temp" here and "lis" in the near-identical getter in the other class. That makes the two look different when they are not.

I'll rename the local to "list" in both places and leave the structure alone. Folding the shared logic into one helper is tempting given the duplication, but that is a larger change than a naming cleanup needs. The getter still returns a fresh list on every call, and the order and conditions don't change. An existing test, or a quick one, should pin down that each capability flag adds exactly its group after the basic operations, in the same order.